The code that builds the battle data table is cluttered. One branch in the big/small size feature section assigns a group name that nothing appears to use. The dodge and skill bonus columns are filled through throwaway local variables that are used once. Please tidy these spots so the table-building code reads more directly, with no change to the rows or values it produces.

In the big/small size section, inside the branch that runs when `bigsizeFR` has rows or the bigsize level check fails, `g` is reassigned to "巨大縮小". The rows are already fetched from `hshFeatureGroup` with the earlier `g`. I still need to confirm that nothing in the loop or after it reads `g` before it is set again. If nothing does, the assignment is dead and I can drop it. In the dodge loop, `p3` only carries the product of `value_MOVE_OYOGU[i]` and `value_MOVE_billei_OYOGU[i]` into the "ボーナス" column. In the skill loop, `dataMove` only carries `skill2 * yokeBairitu1 / yokeBairitu2`. I plan to write both expressions straight into the cells.

The catch is that a DataRow cell stores the boxed runtime type of whatever is assigned. `p3` is declared double. If those arrays are not double, the inlined product would be stored as an int or some other type, and the stored type would change. I need to check the array declarations, and keep an explicit double if they are not double. `dataMove` is int, and the expression was already assignable to int, so inlining keeps an int. The integer division and its truncation are untouched. A test should build the battle data for a fixed character and check the "ボーナス" values and their types. It should also check the size rows, before and after.